The ConflictInfoEnumerator3 wrapper nested under Player.ConflictCheckingHelper has a bare underscore as its generic parameter. That parameter is constrained to ControllerMap and appears in the PrimaryEntry, SecondaryEntry, SourceMap and TargetMap properties, so tooltips and signatures show types like MapHandle<_>. The same class, and the neighbouring ConflictEnumerator, spell the parameter differently in other files (T, TMap). The parameter should have one descriptive name that says what it is, matching across all these files. This makes the wrapper readable and consistent without changing any runtime behaviour.

Right now this part of ConflictInfoEnumerator3 declares its type parameter as `_` with the constraint `where _ : ControllerMap`. The parameter shows up in four places. PrimaryEntry and SecondaryEntry return MapHandle<_>: their getters read a pointer from the field slot and return null for a zero pointer, otherwise a pooled wrapper via Il2CppObjectPool.Get<MapHandle<_>>. SourceMap and TargetMap return `_` itself through IL2CPP.PointerToValueGeneric<_> with isFieldPointer set. There is also a comment on SourceMap that explains the generic reader in terms of "_", which reads badly.

The problem is a naming one. An underscore is a legal identifier, but it tells a reader nothing, and in recent C# it looks like a discard. The other partial part of this class, the one holding the static constructor, calls the same parameter T. The related ConflictEnumerator uses TMap. Partial declarations of a generic class have to agree on type parameter names, so keeping this file in step with the other part is required, not optional. I'm settling on TControllerMap everywhere. It names the constraint directly, and it is unambiguous next to the T used by the method-level generic stores elsewhere in the player helpers.

I considered using plain T to match the other partial as it stands today. But the neighbouring ConflictEnumerator would still say TMap, and T carries no meaning in signatures like MapHandle<T>. A descriptive name that every declaration shares is the better fix, even though it means touching several files. I'll also leave the generic-reader approach alone. SourceMap and TargetMap go through PointerToValueGeneric because the field's concrete type is only known through the parameter. Swapping that for a direct pointer read with a pool lookup would change behaviour, and this is meant to be a rename only.

Edge cases are few because renaming a type parameter doesn't change IL semantics beyond metadata names. All uses inside the getters have to be renamed: the cast, the pool Get type argument, and the PointerToValueGeneric type argument. The getter and setter bodies around them stay the same, including the unsafe field-offset arithmetic and the null-on-zero behaviour. I should also rename the mention inside the SourceMap comment so the explanation doesn't point at an identifier that no longer exists. The comment about SourceMap and TargetMap having no setter still holds as written.

Other places need the same change. The partial with the static constructor must switch every Il2CppClassPointerStore<ConflictInfoEnumerator3<T>> and the Il2CppClassPointerStore<T> argument lookup to TControllerMap. ConflictEnumerator's TMap should become TControllerMap too. Any callers that close the type, such as ConflictInfoEnumerator3<JoystickMap>, are unaffected because they supply concrete arguments. Reflection-based code that looks up the parameter by name would break, though, and probably deserves a quick search.

For testing, the key things are that the project compiles with all partial parts agreeing and that behaviour is unchanged. A test could close ConflictInfoEnumerator3 over a ControllerMap subtype and check three things: PrimaryEntry returns null when the native field is zero, SourceMap returns the expected map instance, and reflection reports the generic parameter name as TControllerMap.